Several numbered sample parts that work with XML have no coverage in the test suite. Parts 026, 037, 061, 088 and 094 do XPath queries, reader traversal, DataSet relations, typed data and attribute counting, and none of them are checked for their console output. Part 040 writes an HTML table to a file, and nothing verifies that file. A regression in any of these, such as a bad relative path to a data file or a changed output format, would go unnoticed. I want each of these parts to be run by the tests and its key output asserted, the same way the other parts already are.

The test class already has a data-driven theory, PrintsWhatItsCodeSays. It takes a part number and a params array of expected fragments. It runs the part through Part.Run with "\n" as the line separator and strips carriage returns, and the expected fragments are probably then checked as substrings of the output. Some parts do not print anything useful, like the directory-moving part 039. Those get dedicated Fact methods that inspect the file system under Part.Folder. The XML parts 026, 037, 061, 088, 094 and the HTML-writing part 040 are missing from both kinds of test.

For the printing parts, the cheapest fit is more InlineData rows on the existing theory. I will pass several fragments rather than one big block, because the exact full output can depend on data-file whitespace. Each fragment covers something distinct. For 026 that is the match count and two numbered cell-phone lines. For 037 it is nodes at depths 0, 1 and 3, with their indentation and attribute counts. For 061 it is the table name, the nested relation, the author count and the nested book and chapter listing. For 088 it is two books with their chapters and pages, split by the "---" separator. For 094 it is the company and cell-phone attribute counts plus a text node. Where line order inside a fragment matters, I embed "\n" or "\n\t" in it. Output is normalized to "\n", so these fragments stay portable across platforms.

Part 040 needs its own Fact, because what it produces is a file and not console text. It writes sample.html two directories above its own folder, so the test builds that path with Path.Combine(Part.Folder("040"), "..", "..", "sample.html"). The test deletes any stale copy first, so an earlier run cannot make it pass by accident. File.Delete does not throw when the file is missing, so a fresh checkout is fine. It then calls Part.Run("040") and asserts that the file contains a single complete table row for Siemens MC-60 from 2003. Checking a whole row instead of the separate cell values also pins down the column order and the markup.

The main edge cases come from the data files. The parts read XML through relative paths, and those paths have to resolve when the test runner launches them. If that does not already work, these parts probably need their file lookups adjusted, or the data files copied to where the runner expects them. That work happens outside this test file and I still need to check it. The strings I assert on, such as "Smartphone with a camera", "Compact phone with a camera", "Sturdy phone with Snake", "Ann Smith" and "Cy Lee", must match the real data. So I have to confirm them against the sample XML the parts load, not invent them.

Fragment 094 has a trailing space after "Snake." and fragment 037 has exact leading spaces. Both are deliberate, because they lock in the indentation and formatting logic, and I have to copy them exactly from real output. Part 088's output is inconsistent: it prints "Book : " and "Chapter : " for the first book, but "Book: " and "Chapter: " for the second. I will assert the output as it actually appears and not tidy it up, since the goal is coverage of current behaviour.

In short, the tests should pin down that each part runs without throwing and finds its data. They should also check the counts it computes (2 XPath matches, 2 authors, attribute counts), the hierarchy it reflects through depth and nesting, and, for 040, that the generated HTML contains a correctly ordered row.